Traffic vehicles freeze when the player comes near, then move again once the player leaves. But one animated part of each vehicle stays frozen after the player drives away. Every animated part that stops should start again when traffic resumes, so the vehicles don't look broken.

In OnTriggerExit, once a collider tagged "Player" leaves, TrafficMovementHandler calls Resume() on the splineMove. It then restarts the Animation on children 0, 1 and 2 of the object's first child. The trigger-enter side, which stops things, is probably where the mismatch comes from. It likely stops a fourth animated child, index 3, that exit never restarts, so that part stays still while the vehicle moves. I still need to check the enter handler to confirm the indices it stops.

The simplest fix is to add one more Play() call for child 3 and to update the comment to say children 0 to 3. A loop over childCount would be cleaner, but it would also hit any child that has no Animation component and return null. So I keep the explicit indices to match the enter handler. One edge case: a traffic prefab whose first child has fewer than four children would throw at GetChild(3). The prefabs need checking. A test should show that all four child animations play again after the player exits.